The host that runs the game headless can only work with uGUI. It can click named objects or buttons whose child Text matches, press keys, and list Text components. Some screens are drawn with the immediate-mode GUI, and a script cannot see, click or type into them. There is also no way to tell which sounds are playing. And every run boots from scene 0, so a script cannot start straight in a given scene the way the editor plays the open scene. The script commands should reach immediate-mode controls, list playing audio, and allow starting in a chosen scene.

Right now Main reads --frames, --realtime and --help, calls Start() with no arguments, and then either runs the commands from standard input or runs until MainMenu. Start sets the resolution, registers the build scenes and physics, and calls PlayerLoop.Boot with the two game assemblies. That always boots scene 0. The command loop knows frames, until, click, key, scene, texts and quit. Click goes to GameObject.Find first and then to ButtonShowing, and it gives up if neither finds anything. PrintTexts walks only the active UI.Text components. None of this ever touches OnGUI output, so an immediate-mode screen looks empty and can't be driven.

To start in a scene, I'll add a --scene option and pass its value down to Start as an optional parameter, so callers that don't pass it still work. Boot then needs a scene index. I'll use Array.IndexOf over BuildSettings.Scenes when a name is given and 0 otherwise. That means PlayerLoop.Boot must gain a leading index parameter, and its other callers need a look. A name that isn't in the list gives -1. Boot should probably reject that clearly rather than load garbage, so I need to check what it does with it.

For the immediate-mode GUI, the GUI class itself has to record what it draws each frame and answer clicks and typing. That work is in the GUI layer, which I still need to write or check. From this file I need three things from it. Drawn should be a sequence of pairs, kind and text. Click(text) should return whether a button or text field drawn with that text was found; for a text field it focuses it. Type(text) should replace the focused field's text and return false when nothing is focused.

I keep the existing click order, so named objects and uGUI buttons still win, and the immediate-mode lookup is only the final fallback. A click on an immediate-mode control runs one frame so that OnGUI sees the event. The fallback returns before the uGUI path builds its PointerEventData. A new "type" command calls GUI.Type and runs a frame, or prints "host: no text field on screen". I considered letting click take the text to type, but a separate command keeps focusing and typing as two clear steps.

For texts, I keep printing the uGUI lines and then print a "host: gui KIND: text" line for each drawn control. Multi-line labels get split, each line trimmed, blanks dropped, and the rest joined with " / ", so each control fits on one line like the uGUI output. That needs System.Linq. Controls with only whitespace are skipped. A new "sounds" command lists every AudioSource with isPlaying set: name, clip name or "none", mute, and volume to two decimals using invariant culture. That lets a script check music and mute settings. The usage text gets all of this, and --help shows --scene.

Tests should cover several things. Booting with --scene starts in that scene, and "scene" reports it. A click on an immediate-mode button reaches the game when no GameObject or uGUI button matches. Clicking a text field and then typing replaces its contents. Typing with no focused field prints the message. "texts" lists gui lines with multi-line labels joined. "sounds" prints only sources that are playing, in the stated format.